Page_redirection is hard to read because its names say nothing. The constructor takes an unnamed `v` and a `dataValue`, and stores them in fields called `isRedirection` and `adasValue`. The load handler copies the value into a throwaway `text` local. It also uses names like `fn`, `process2`, `selection_ECU2` and `selection_ECU3`. Anyone maintaining this has to trace every use to learn that one flag clears the back stack on load and the string picks the calibration to launch. Please make the names say what they mean, with no change at all to behaviour.

Today the page takes a bool and a string in its constructor and keeps them in `isRedirection` and `adasValue`. On load, if the bool is true, it empties the back stack by calling RemoveBackEntry until that returns null. It then branches on the string. "Validation_Calibration" either shows a message and goes back to Selection_ECU for USBCAN_2A and GODIAG_J2534, or closes the device and starts COM_Visualisation.exe. "Radar_Calibration" falls into a switch on the selected interface. Any other value returns after the history step. The logic is fine; only the names are poor. `isRedirection` hides the fact that the flag only controls clearing history. `adasValue` hides that it names a calibration. The numbered locals look like leftovers rather than distinct things.

I'll rename the fields to `clearHistoryOnLoad` and `calibration`. The constructor parameters become `clearHistory` and `calibrationName`, and I'll update the doc comment that currently refers to "v". I'll drop the `text` local, since it is only an alias of the field, and compare against `calibration` directly. In the validation branch, `fn` becomes `selectedInterface` and `process2` becomes `start`. In the radar branch the switch can read AppState.SelectedInterface directly. The `fn` local there is used only as the switch subject in the lines I'm touching. Before removing it I still need to check that nothing further down the switch refers to `fn`.

The two Selection_ECU locals, `selection_ECU2` and `selection_ECU3`, are in different scopes: one in the try's if-branch, one in the catch. Both can be called `selection_ECU` without clashing. I need to make sure no other `selection_ECU` exists in an enclosing scope of the load handler, because C# rejects a local that shadows one in an enclosing block. Likewise, the radar branch already declares a `start` ProcessStartInfo. That one lives in a separate try block from the validation branch's new `start`, so the two are siblings, not nested, and should compile.

Constructor parameter names are part of the source surface only for callers that use named arguments. Callers are probably positional, but I should still search the project for `new Page_redirection(` to confirm none use `v:` or `dataValue:`. I'm not changing the parameter types or order, so the binary contract and positional calls stay as they are. The XAML wires up the Loaded handler by name, and I'm not renaming the handler.

I won't tighten the string comparisons or turn them into an enum, because that would change the contract with every caller. The goal here is readability only. A test or manual check should pin down that the behaviour is identical. When the flag is true, the back stack is empty after load. The validation path still shows Camera_MESSAGE and goes to Selection_ECU for the two excluded interfaces, and otherwise launches COM_Visualisation.exe. A throwing device close still shows the camera_ADAS_camera error and goes to Selection_ECU. An unknown calibration string does nothing beyond the optional history clearing.